When a 過不足金額一覧 export runs with more than ten rows in サービス実施者, it throws instead of producing the sheet. The form has only ten rows of boxes, and the loop tries to use a box that does not exist. Users with larger staff lists cannot get any output. The export should write the first ten employees and finish normally. The sibling forms that fill fixed-size box arrays the same way should behave consistently.

The export loop runs RecNum from 0 to Dsサービス実施者.Rows.Count - 1 and uses RecNum as an index into ten-element TextBox arrays such as txt氏名 and txt差引超過不足額. The comment above the loop already says that an eleventh row runs past the end of the array and throws. The fix is to clamp the upper bound to Math.Min(9, Rows.Count - 1), which keeps the loop in the same form. I could add an Exit For inside the loop instead, but the clamp shows the limit in one place. I am not using the approach the load handler takes today, where the whole block is skipped when there are more than ten rows. That leaves every box with stale text, and I want the first ten filled.

With zero rows the bound is -1, so the loop never runs, which matches today's behaviour. Exactly ten rows behaves as it does now. The same clamp belongs in the load handler's q and p loops and in the save loop over DT20. It also belongs in 源泉徴収簿一覧 and 保険料控除申告書データ, and in 配偶者特別控除の申告書, which has only five boxes, so its cap is 4. A test should feed eleven staff rows and check three things: no exception, ten names written to the sheet, and nothing written for the eleventh row.